In the fichas list, if a filter leaves the grid with no rows and the user types a key in the grid, the key handler fails because nothing is selected. Such keypresses should simply be ignored so that filtering to an empty range does not break the form.

The grid key handler, dgvListaFichas_KeyPress, reads the grid's CurrentRow and then takes CurrentCell.OwningColumn.Name to decide which column the typed character applies to. When a ficha range filter matches nothing, the grid has no current cell. Dereferencing it then throws instead of letting the user keep working. The grid is reached through a field oddly named BtnInforme; the name is unclear, but it is the DataGridView, so I leave it alone. The fix is an early return when CurrentCell is nothing, placed before the column name is read, so no state such as colum is touched.

I guard on CurrentCell rather than CurrentRow because the cell is what gets dereferenced. A check on the row count would also miss a grid that has rows but no selected cell. The test extends the existing filter sequence: it filters to 997009–997009, asserts the ficha column is empty, and fires KeyPress with 'a'. It should pin down that this keypress raises no exception. After that the range is reset so the later assertions run as before.